MyEmptyPage does almost nothing when it is created from a cabinet. It does not keep the cabinet it was given, its folder list is never bound, and it does not react to app-wide events. A failed or cancelled load can also leave the page stuck in a loading state. The page should open ready to show that cabinet's folders and recover cleanly from load errors.

Today the constructor calls only InitializeComponent and throws away the CabinetModel argument. As a result CurrentCabinetMdl is probably null for the life of the page, and lstFolders has no ItemsSource. I'll store the model, create the fvms collection of FolderViewModel, and bind it to lstFolders. I'll also call WireUpGlobalEvents(true) and leave a note that Dispose unwires it. That Dispose really passes false still needs a check. Another catch block returns this.CurrentCabinetMdl.ReferenceIndex. Inside an exception handler that can throw again if the model is null. I'll return a fixed 50 there, so the fallback itself can't fail.

In the load routine, the OperationCanceledException and general Exception handlers never reset isLoading. A cancelled or failed load can then block the next attempt. I'll clear the flag in both handlers before the alert is shown. What the finally block already does with the flag still needs a look. Tests should cover three things: the list is bound after construction, a null model doesn't crash the fallback, and after a load is cancelled or throws, isLoading is false and a new load can start.